The journal tab's read-only notification-address text box is named "Jornal", a misspelling of "Journal", both in its field and in the name it is registered under in the window's name scope. This is inconsistent with tlgTextJournal next to it and makes the control harder to find by name. It should be spelled correctly everywhere.

In MainWindow the field txtNotificationJornal holds the read-only TextBox shown under "Адрес уведомления:" on the journal tab. It is registered into nameScope under the string "txtNotificationJornal", gets the "TlgText" class, and is added to the notification panel. The neighbouring field is spelled tlgTextJournal, so the odd spelling is a plain typo. I rename the field and the registered name string together to txtNotificationJournal, so that the field and the lookup name stay in step. The margin, padding, alignment, read-only flag, style class and grid placement all remain as they are.

Because the string key changes, anything that finds this control by name, such as a FindControl call, a style selector targeting the name, or a XAML binding, probably still uses the old spelling and needs a look. Other partial parts of MainWindow that read or write the field must also be renamed, or the build fails. Such a break would show at compile time. A string lookup would only fail at run time, so a quick check that a name-scope lookup of "txtNotificationJournal" returns this TextBox is worth having.